The validation form shows the company logo and the signature image by loading them straight from disk, and those image files stay locked for as long as the form is open. While the form is showing, users cannot replace, rename or delete the logo or signature file. The images should still show as before, the files should be free to change once loaded, and the images should be released when the form closes.

Right now both LogoEmpresa.Image and ImFirma.Image are set from Image.FromFile(vRutaLogo). GDI+ keeps a handle on the source file for the whole life of an Image made that way. That is why the file stays locked. On top of that, Dispose only disposes components and never the images, so the lock and the GDI memory are held until the finalizer runs. I'll add a small helper that opens the file inside a using block, copies it into a new Bitmap, and lets the original dispose, which closes the file. Reading through a FileStream would be another option, but that stream has to stay open for as long as the Image lives, so the Bitmap copy is simpler. Both load paths should call the same helper.

In Dispose, when disposing is true, I'll dispose each control's Image after null-checking the control and its Image, since either path can be skipped when vRutaLogo is empty. A test should load a temp image, then delete or overwrite that file while the form is still open, and check that closing the form disposes the images without error.